This database extension no longer compiles against the current framework. `GetAllScripts` still refers to the script-statement entity through the old `Setup.Entity` namespace. It also binds the user-type `object_id` parameter with `DataType.SignedInt32`, which the consolidated `DataType` set no longer has. The method should build against the current types and need nothing from the Setup entities. It must still return the same dependency-ordered dictionary of object scripts, with table types first. The updater and tooling depend on this script set to drop and recreate database objects, so it must keep working.

`GetAllScripts` builds one dictionary of `ScriptStatement` objects covering several kinds of database object, keyed by lower-cased name. It caches the dictionary under a key from `GetCacheKey`. Before ordering the rest by dependency, it takes the user table types out. It then builds `orderedScriptDictionary` with those types at the front, followed by the remaining keys in order. Throughout, the type is written as `Setup.Entity.ScriptStatement`, and the file imports `Pellarex.Setup.Entity` to support it. For the user-type column query it passes `new DataParameter("@id", DataType.SignedInt32, dr["object_id"])`.

Both references now point at things that no longer fit. The `DataType` enum is being reduced to a smaller set of names across the codebase: integer widths fold into `Int`, `Varchar` becomes `String`, and `TimeStamp` becomes `Date`. In the same spirit, `MessageType.ERROR`, `JobState.FREE` and `EntityState.Changed` get new names elsewhere. `SignedInt32` is part of that cleanup. The engines code should also stop reaching into the Setup entity namespace for `ScriptStatement`. The type should resolve through namespaces this file already imports, probably `Pellarex.EstroAF`, `Pellarex.EstroAF.Core` or `Pellarex.Engines.Core`. I still need to confirm which one before dropping the using.

I could keep the fully qualified name and point it at the new namespace. However, every reference is already inside a file with the right imports, and `TipoScript` is used unqualified right next to it. Plain `ScriptStatement` everywhere is the consistent choice. It also means the file has no lingering tie to the Setup assembly, so I remove `using Pellarex.Setup.Entity` entirely instead of keeping an alias. For the parameter, `object_id` in `sys.objects` is a 32-bit integer, so `DataType.Int` binds the same value. The `WHERE o.object_id = @id` filter should match exactly as before. I have to check that `Int` maps to a 32-bit provider type and not a wider one.

Things to watch: the cache lookup is generic, `GetFromCache<Dictionary<string, ScriptStatement>>`. After the change the cached object and the requested type are the same `ScriptStatement`, and the cache key text does not change. Nothing else in the method moves. The `Dictionary.Add` calls still throw if two objects share a name regardless of case. The user-type removal and reinsertion still relies on `a.Value.TipoScript == TipoScript.UserType`, so the relocated `ScriptStatement` must keep the `TipoScript`, `Name` and `DropStatement` members with the same meaning.

Outside this file, every caller that receives the dictionary has to refer to the same `ScriptStatement` type. Otherwise the generic `Dictionary<string, ScriptStatement>` will not match. Those callers probably include the database updater and any Setup-side code that consumed `Setup.Entity.ScriptStatement`. The same `DataType` renames have to land in the temp-table engine and the schema helpers, and the scheduler's enum renames belong to the same sweep. If a project reference to the Setup assembly existed only for this type, it can go too, but that needs a look.

A test should run `GetAllScripts` against a database that has a user table type, a table and dependent modules. It should assert three things: table types come first, keys are lower-cased, and the user-type create script lists the type's columns. That last check proves the `@id` parameter still binds and filters by `object_id`. A second call should return the cached instance. A compile-level check that no remaining code references `Pellarex.Setup.Entity.ScriptStatement` or `DataType.SignedInt32` would catch leftovers from the rename.